Calling ToString on a WebElementData whose Attributes collection exists but is empty throws an exception instead of returning a description. This breaks logging and debugging output for such elements. An empty collection should simply produce an empty Attributes entry, as a null one already does.

ToString currently builds the Attributes part by calling Aggregate on Attributes to join items with ", ". The null-conditional guards only the null case. Aggregate without a seed throws InvalidOperationException on an empty sequence, so an element that has an attributes collection with no entries makes ToString fail. I could add a seed or a Count check, but string.Join(", ", Attributes) already returns an empty string for an empty sequence and gives the same ", "-separated output for one or more items. It also avoids the repeated string concatenation that Aggregate does.

I keep the explicit null check so that a null Attributes still interpolates to nothing, which matches the existing comment. The rest of the string stays the same. A test should cover null, empty, single-item and multi-item Attributes. Null and empty should both end in "Attributes=", and a list of two should give "a, b".